When a player opts out of data collection, Unity Ads is still told consent was given. AdMob requests from an opted-out player report gdpr_required as False, and rewarded ads should carry the same non-personalised flags as interstitials. iOS builds also get Android ad IDs and links. Ad consent must follow the player's real choice.

Today AdsEarlyInitilizations passes the stored consent to AppLovin, but it hard-codes true for UnityAds.SetGDPRConsentMetaData. An opt-out therefore never reaches Unity Ads. I'll pass _hasDataPrivacyConcent there, as the AppLovin call already does. On the AdMob side, an opted-out request already gets npa=1, but its mediation extras say gdpr_required=False. The rewarded path probably builds its request separately, so I still need to check that it sends the same extras. The ZSettings getters always return the Android values. I'll switch each one under UNITY_IOS. I'm choosing compile-time branches over a runtime platform check because these are build-specific values.

In the tests, the opt-out case should now find both the AppLovin False line and the UnityAds False line in one log. For AdMob, I'll build an interstitial and a rewarded ad while the player is opted out. I'll then check both full request lines, including the unit id and test devices, so that each path has to show npa=1 with gdpr_required=True.